The daily task widget disappears for good once it hides itself. If there is no task to show, it deactivates its own GameObject and stops listening to the daily action manager. When a new task or progress update arrives later, nothing brings it back until some other code happens to re-enable it. Separately, when a task's current level points past the end of its level list but a reward is still pending, the widget hides and the player cannot claim that reward. The widget should reappear on its own when tasks arrive, and a pending reward should always stay claimable.

Right now SetState(WidgetState.Hidden) calls gameObject.SetActive(false). That runs OnDisable, which unconditionally removes the five handlers from DailyActionManager.Instance. OnEnable is the only place that adds them back. So once the widget hides itself it cannot hear OnDailyTasksUpdated or OnTaskProgressUpdated any more, and the manager event that should revive it never reaches it. The other bug is in the refresh path. When currentTaskInfo.GetLevel(currentLevel) returns null, the code goes straight to Hidden even if prog2.reward_pending is set, and the existing comment admits this.

I want to keep the self-hide as a deactivation and not replace it with, say, hiding a child panel. The rest of the flow already depends on OnDisable stopping coroutines and clearing the claim flag. Instead, OnDisable keeps the subscriptions when currentState is Hidden, which means the widget turned itself off. Any other disable, such as a parent going inactive, still unsubscribes as before. The handlers then have to be able to bring the widget back when they find a task. Whether they actually re-activate the GameObject still needs a look. If they only refresh data, the handlers or SetState need to call SetActive(true) on a non-hidden state, or this change does nothing visible. The updated Hidden comment in SetState describes that intent.

Keeping subscriptions across a disable creates two risks. The first is double subscription: when something re-enables a self-hidden widget, OnEnable would add the handlers a second time. So OnEnable first removes any existing subscription through a small UnsubscribeFromManager helper. Removing a delegate that was never added is harmless. The second risk is a leak: a destroyed widget could stay referenced by the manager. So OnDestroy also calls the helper. The helper returns early if the manager instance is gone.

For the reward case, when levelInfo is null and reward_pending is true, the widget goes to Claimable and returns, and I rewrite the comment to match. Tests should check several things. A self-hidden widget comes back after a manager task update. Enabling a self-hidden widget does not make a handler fire twice per event. A disable caused by a parent does unsubscribe. Destroying the widget leaves no handlers on the manager. Finally, an out-of-range current_level with reward_pending shows Claimable, and without it hides.